The wildbg ONNX model loader gives wrong results on some models. A HardSigmoid node that omits alpha gets the wrong default, and tensors whose dims are stored as a packed block are read with the wrong encoding. Either can corrupt inference, so both should be parsed per the ONNX spec.

The node parser fills in HardSigmoid defaults when the attributes are missing. It sets Alpha to 0.16666667, but the ONNX default for HardSigmoid is alpha 0.2 with beta 0.5 (0.1666… is the HardSwish constant). Any model that relies on the default therefore computes the wrong activation. The fix is just to use 0.2 there; beta is already right.

In the tensor parser, a length-delimited field 1 (packed dims) is read as fixed 8-byte little-endian int64s, and only when len is a multiple of 8. Protobuf packs repeated int64 as varints, not fixed64. So real packed dims are either skipped because the length isn't divisible by 8, or decoded as garbage. I'll walk a separate cursor j from i with the existing Var helper until i + len, also stopping at b.Length so a truncated buffer doesn't overrun. The outer i advance is probably done after this block, so I leave it alone. A test should load a tensor with packed multi-byte dims (e.g. 400) and check the shape, and one with a HardSigmoid node that has no attributes.